Some local variable and parameter names are cryptic abbreviations, such as `growOb` in the GameTrigger grow-and-blink coroutine. Anyone reading the code has to work out what each one holds. Rename them to descriptive names without changing any behaviour.

In GameTrigger's coroutine, `growOb` starts at 2f and is overwritten by `grow` when `grow > 0.0f`. It is then passed as the third argument to GlobalHelper.CubicEaseOut for the x, y and z scale components, with `oldScale` as the start value. The name hides that this is the scale the object grows toward, so I'll call it `growTarget`. The same cleanup covers SwipeCatcher, where `tm`, `mSl`, `tmp` and the `ft`/`sd`/`td` parameters become `trail`, `straightMiddle`, `curve` and `first`/`second`/`third`.

The rename stays local to each method. Nothing outside reads these variables, and GetDirectionToLine's callers pass arguments by position, so callers should be unaffected. I still need to check for any named-argument calls. The new names must not shadow existing fields or locals. Because nothing changes at runtime, no new test is needed. A compile plus a quick play-through of the grow animation and a swipe shot should confirm that behaviour is unchanged.